For FCTU signalements, the company's postal code is taken straight from the stored numeric value. Codes that begin with zero (for example, departments 01 to 09) lose their leading zero, so the postal code rubric gets only four digits. Separately, the locality coherence check for monthly declarations reads the enterprise postal code without guarding against it being absent, so it can fail when the company has no postal code at all. The postal code should always be five digits, and the locality check should work when no postal code exists.

In the SignalementFCTU branch, the enterprise builds CodePostal only when soc_cpost is non-null, by calling ToString() on it. The value looks numeric, so a code such as 01000 turns into "1000". The existing comment says CodePostal stays null in the null case and that the Localite check cannot run then. But the Localite rubric's F_ControlerCoherence reads dSn.P_Declaration.Entreprise.CodePostal.P_Valeur directly. That check is gated on DsnMensuelle, and the operands of && are evaluated left to right, so the dereference runs for monthly declarations. If a monthly declaration's enterprise has a null CodePostal, this probably throws instead of reporting an error. I still need to look at how the monthly branch builds CodePostal.

For the padding I'm using PadLeft(5, '0') on the string. I could change the rubric class itself, but a normalisation that generic might affect other callers, and the loss of the zero comes from this numeric-to-string conversion. PadLeft leaves five-digit values alone, and it leaves longer values alone too, so any bad data still reaches the rubric's own validation and is not hidden. In the coherence check, the null-conditional ?. makes a missing CodePostal give null. string.IsNullOrEmpty treats that as empty, so CCH-11 doesn't fire, which matches "postal code not filled in". I'll update the comment to describe this.

Tests should check that a stored 1000 produces "01000" and a five-digit code is unchanged. A monthly declaration whose enterprise CodePostal is null should not throw and should not report CCH-11. A monthly declaration with a postal code but an empty locality should still report CCH-11.